The client's player system no longer lines up with the current shared protocol definitions. System IDs, result enums and message wire formats have been renamed or reshaped, so the client can fail to build or misread server replies. The client needs to match the protocol so player, login and card messages work again.

The player system returns its ID by casting Game.GDefine.SystemID.PLAYER_SYSTEM_ID. It compares sale-card results against eSaleCardsResult.OK and client-command results against a standalone eClientCmdResult. The shared definitions have moved on. The login system will use Game.SystemID.Login, sale results will use eSaleCardResult elsewhere, and the command result probably lives as a nested eResult on ClientCmdResultMsg. I'll bring this file in line: return Game.SystemID.Player directly with no cast, compare against eSaleCardResult.OK, and use Game.Player.ClientCmdResultMsg.eResult.OK.

I'm renaming references, not adding compatibility aliases, because the other systems and ServerAssist are switching to the same names at the same time. Two sets of names would only drift apart. The message classes are also changing to explicit bit widths when serializing, and that has to match the server. A test should round-trip a SaleCardsResultMsg and check that a command reply with result OK still reaches the "lvrecord" branch.